The UI tests read and write the program's real config and history under a fixed /OPN_DL/OPN_DL folder. That pollutes or depends on whatever is on the machine, and a first-ever start pops up a configuration dialog that a test may not expect. Each test run should instead work in a throwaway folder of its own, already holding a config from the first start, so that tests stay isolated and repeatable.

Ui already gives every test body a fresh temporary USB bus folder through OPN_USB. The config and history, however, live at a hard-coded path, and StartTests and DownloadTests reach it as "/OPN_DL/OPN_DL/...". I want one working folder per run, so the static constructor sets topdir to a new opn_dl_ GUID folder under the temp path. How the program actually picks up topdir as its working folder still needs a look, and probably has to change elsewhere. The tests then build their paths from topdir rather than the fixed string.

A fresh folder has no OPN_DL.cfg, so the first start opens the "Configuration Information" window. I don't want every test to expect that window. So before each body, if the cfg is missing, Ui expects an OK press and calls ReadConfig, which creates the defaults. StartTests deletes the cfg itself and expects the dialog again, which still works. Tests should check that the first-start test still sees exactly that one window and a 4110-byte file, and that later tests get no unexpected window.